Starting the curve tool with a formula .xml file on the command line does not open that file. Users who launch it from a file association or a script get an empty program and have to find the same file again through the Open dialog. I want such a start to show the formula editor with that file already loaded. Formula editors the user opens later in the same session should still start empty.

In the formula editor's OnShown, the code only looks at ParentOpensFile. When it is set, the parameterless OpenFormula runs the file dialog, and the form closes if nothing is loaded. When it is not set, nothing happens. Nothing in this form reads the command line. The loading steps are tied to the dialog: they create a Formula through mDocument.NewFormula, set FileName and FileDirectory from dialog.FileName, call Open, clear Modified and call SetFormula. So there is no way to load a path that is already known.

I'll move those loading steps into an OpenFormula(string path) overload, and the dialog version becomes "dialog returned OK and the path loaded". In OnShown, when ParentOpensFile is false, I take the first argument from Environment.GetCommandLineArgs that ends in ".xml", ignoring case, and load it if File.Exists is true. File.Exists returns false for null, so a start without such an argument changes nothing. To load it only once, I keep the loaded path in a static field and skip loading when the path equals it. Any later editor shown without ParentOpensFile then starts empty. Putting this in the editor, and not in the program's startup, reuses the editor's own open path and its error handling. The graph form's Shown handler still has to open an editor at startup so this code runs at all. I need to check that handler, and probably write it.

A test should start the program with an .xml argument and check that the first editor holds that formula, unmodified. It should also check that a second editor opened in the same run stays empty, and that the ParentOpensFile path still closes the form when the dialog is cancelled.